Begin-style async wrappers throw a NullReferenceException on the framework's completion thread when a script passes no callback. The standard .NET contract allows a null AsyncCallback, and many callers just poll or wait on the returned IAsyncResult. Passing no callback to BeginFinalizeCorrelation, and to the other wrapped Begin methods, should be accepted, with completion simply not notifying anyone.

Both BeginFinalizeCorrelation overloads build a System.AsyncCallback lambda around the script's VallaRel.AsyncCallback. The lambda wraps the framework IAsyncResult and calls the callback directly. The framework itself accepts a null callback. Our adapter, though, is always non-null, so the framework always invokes it. When the script's callback is null, the exception does not surface at the call site. It fires later, inside the completion path. That is hard to diagnose and can break the operation's completion.

The smallest fix is to make the invocation null-conditional with callback?.Invoke inside the lambda. A second option would be to pass null to the framework when the callback is null and skip building the adapter. I'm not doing that here because it is a branch per call site, and the same null-conditional fix applies across every wrapper file: GenericTypedAsyncResult, BeginProcessRequest, BeginGetClientCertificate, InvokeBegin, FileWebRequest's Begin methods, and the pipe BeginRead. Some of those files carry comments saying the callback must be non-null or throws on completion. Those comments should probably be updated so they stop claiming that.

Wrapping of the result and unwrapping of state stay as they are. A test should call BeginFinalizeCorrelation with a null callback, wait on the returned handle, and check that EndFinalizeCorrelation succeeds with no exception. A second test should confirm that a non-null callback still receives a wrapped IAsyncResult.